The implicit conversions between our IPv6 type and the framework's IP address class spell out the full System.Net namespace every time. That is noisy and inconsistent with how framework types are usually referenced. The conversion operators should read cleanly with identical behaviour.

Today the IPv6 type has two implicit operators. One builds a framework address from ToPackedBytes. The other builds an IPv6 from GetAddressBytes. Both name the framework class as System.Net.IPAddress in their signatures and the constructor call. This is purely a readability issue. I want to refer to it simply as IPAddress. The signatures, the byte handling and the XML doc comments (which can keep the fully qualified name for clarity) all stay the same.

For the short name to resolve, this file needs a using directive for System.Net. That still needs a look, and I add it near the top if it is missing. I also check that nothing inside the bralatra.type namespace or its usings already defines an IPAddress type. Otherwise the short name would bind to the wrong class or become ambiguous. A round-trip test should pin this down: IPv6 to IPAddress and back yields the same bytes. It should also check that the operators still resolve as implicit conversions at call sites.